Adding an arc, an adjustable triangle or an adjustable rectangle to a drawing from the drawings menu gives a shape with no corner points. The compass arc already gets its corners, but these three do not. So they have no corner handles to drag, they may not draw properly on their box, and their saved XML has no corners to read back. Each new shape should start with sensible corners. The arc needs its start at the top, its end at the right and its centre. The triangle and rectangle need their corners in order. These corners must survive a save and reload.

The new-shape templates in this file are built through makeShape. Most shapes pass only their shape kind. The compass arc, kNewArcCircle, also passes a list of three corner points in percent of the box: "50,0" for the start at the top, "100,50" for the end at the right, and "50,50" for the centre. MyDrawnShape.ParseGridPts probably reads these when the shape is made. The plain arc, kNewArc, and the two adjustable shapes, kEmptyTri_Adj and kEmptyRect_Adj, pass nothing, so they arrive with an empty corner list.

That empty list is the cause. These shapes are defined by their corners, not by the box alone. An arc needs a start, an end and a centre. An adjustable triangle or rectangle is a set of movable corners. With no points, gridPoint_AdjCorners_List is probably empty, so no corner cursors are made, the paint has nothing to draw, and the XML has nothing to store. I could try to make the shape class fill in defaults when the list is empty. But the compass arc already sets its corners from the template, so doing the same here keeps all of them consistent and leaves the class alone.

The values follow from each shape. The arc takes the same three points as the compass arc. The triangle takes top-centre, bottom-right and bottom-left: "50,0", "100,100", "0,100". The rectangle takes the box's four corners in order, going clockwise from top-left: "0,0", "100,0", "100,100", "0,100". With these, the rectangle's sides lie on the box's edges and the triangle's corners touch them. I also update the comment above the templates so it explains the arc, the adjustable triangle and the adjustable rectangle as well as the compass arc. The adjustable angle, kEmptyAngle_Adj, keeps no corners for now. Whether it needs some too is worth a later look, but it is outside this task.

One edge case is order. The rectangle's corners must go around the box, not zigzag across it. A crossed order would draw a bow-tie rather than a rectangle. The corners also need to be written back exactly through the XML save path so a reload keeps them. I expect the existing save path already handles this, as it does for the compass arc, but the test should confirm it.

The test should add each of the three shapes from the menu into a drawing and then check four things. First, the corner list reads exactly as the template's points in order. Second, there is one corner cursor per point. Third, painting the shape leaves dark pixels within its box, allowing a couple of pixels of slack. Fourth, after a round trip through ML.getXml and ML.MakeFromXml, the shape comes back with the same corners.